When a board has no combo tracker, finishing a swap-driven turn appears to throw an exception. The turn should instead finish cleanly and the move should still count, so boards set up without combo tracking don't break play. A regression test should lock this in.

The board keeps its combo tracker in a private field, m_comboTracker, and the end-of-turn path probably calls into it without checking for null. So on a board where no tracker exists, a valid swap likely raises an exception partway through resolution, and the move may never be recorded. I still need to look at the board's turn code to confirm exactly where it is used. Whatever guard goes in there, I want a test that pins the behaviour down from the outside rather than depending on how the fix is written.

The test starts a level and clears m_comboTracker through the Kit.Set helper. It then hooks Application.logMessageReceived and keeps only entries of type LogType.Exception, so warnings don't make it fail. It performs a valid swap found with FindSwap(Flow.Board, true) and unhooks the handler. Finally it asserts that no exceptions were logged and that Session.GetMoveCount() equals 1, which shows the turn actually completed and wasn't just silently dropped.